The BZip2 compression helpers in Jalrivel.Common cast the result of the memory stream's ToArray to byte[] even though it already returns byte[]. The redundant casts clutter the code and raise analyzer warnings. Please tidy them up without changing any compression output.

Each compression helper writes the input into a BZip2OutputStream over a memory stream and calls Close. It then reads the compressed bytes with ms.ToArray(), wrapped in a (byte[]) cast. ToArray on a memory stream is already typed byte[], so the cast does nothing at runtime. It only suggests to a reader that the return type is something looser, and it is the kind of thing a cleanup analyzer flags. In three places I drop the cast and assign ToArray directly. Two of those methods return a Base64 string and one returns the raw byte array.

The order matters and stays the same. The comment warns that Close must come before ToArray or the final block is missing, and ToArray still runs after s.Close(). The Base64 conversion arguments stay the same too. Behaviour is identical, so a round-trip test (compress, decompress, compare with the input) should pass both before and after. Other files may have similar casts, and they probably still need a look.